The AddEntryOnConfigSheet method has a misspelled parameter, topLift_col, where it should say topLeft_col to match its topLeft_row sibling. The typo shows up in IntelliSense and makes the signature look wrong. Separately, the row-height conversion wraps the literal 1.3 in an unnecessary Convert.ToDouble call, which is noise. Please clean up both spots so the code reads correctly, with no change in behaviour.

AddEntryOnConfigSheet takes topLeft_row, topLift_col, bottomRight_row and bottomRight_col, and writes the column value into column 3 of the found config row. The only use of topLift_col is that SetCellProperty call, so renaming the parameter to topLeft_col touches the signature and that one call inside the method. Callers that pass arguments by position are unaffected. Any caller that uses the named form topLift_col: would stop compiling, so I still need to search the project for that. In the ROW_HIEGHT branch, the height is set by dividing (int)value by Convert.ToDouble(1.3). Since 1.3 is already a double literal, writing it directly gives the same value and the same double division. A comment there says 26 becomes 20 points, and that holds either way.

I'm leaving the misspelled case label ROW_HIEGHT alone. It is a constant that is probably referenced elsewhere, and renaming it is a broader change than this cleanup needs. No test should see a difference. A check that an entry written through AddEntryOnConfigSheet still puts the top-left column in column 3, and that a row-height value of 26 still gives 26 / 1.3, would pin down that nothing moved.